The physics API wrapper methods (feature, featureInfo and both create overloads) pass bare numbers like 0 and 5 in front of each argument to tell the engine its type. Nobody reading the code can tell what those numbers mean, and a wrong one is easy to miss. The type tags should be named, while the wire behaviour stays exactly as it is.

Each wrapper builds an object array for APIEngine.RunMethod in which every argument comes after a type marker. Today those markers are literal integers: the string arguments (tag, feature) get 0 and the int argument dim gets 5. Nothing in the method says that 0 means string or 5 means int, so anyone reviewing or extending these wrappers has to know the encoding by heart. I want to replace the literals with the named values PrimitiveDataTypeSerializer.STRING and PrimitiveDataTypeSerializer.INT. Before I do, I need to check that those members really exist with the values 0 and 5 and are compatible with how RunMethod reads the array. If they are enums rather than int constants, boxing them into object[] could change what the engine receives.

I'm not adding a typed helper or changing RunMethod's signature, because the flat tag/value array is the convention here. Swapping constants keeps the engine contract untouched. Any other wrapper in this file outside these four methods that still uses raw literals should get the same treatment for consistency, which means scanning the rest of the file. A test should confirm that each call still produces the same array it does today, 0 before each string and 5 before the int in the three-argument create, so nothing changes on the wire.